When a kala assembly product row is read back from the database, its unit price is lost. Quantity, cost price and total price come through, but UnitPrice stays at its default even when it was saved. Reading a row should return the stored unit price like the other price fields.

The mapper that fills a KalaAssemblyProductModel from an IDataReader checks each column for DBNull and parses it. Quantity, CostPrice, GCompanyID and TotalPrice are all copied this way. UnitPrice is never read, so any row loaded through Select or the other select methods probably comes back with UnitPrice at zero, even when a value was stored. I'll add the same DBNull guard and decimal.Parse for the "UnitPrice" column, next to CostPrice, matching the pattern the mapper already uses. A NULL column leaves the model's default in place, as the other fields do. This assumes every query that feeds this mapper selects a UnitPrice column. Otherwise the indexer would throw, so those select statements still need a look.

For the test, I'll insert a row with a UnitPrice that differs from CostPrice and TotalPrice, for example 40 against 10 and 30. I'll then assert that Select returns it in the same tuple as the other fields. That way a mix-up between the price columns would also show.